The call sites in ProjectionService that drive the preview (mini monitor) window pass named arguments that do not match what the window's methods actually declare. ShowStageMedia is called with `forceBlackout`/`autoPlay`, and elsewhere with `stageAudioAllowed`, so the code does not compile and the intent is hard to read. Callers should use the real parameter names. The behaviour should stay as intended: the preview is silent when the stage output carries the sound, and it runs as a standalone monitor only when there is no stage window and no blackout.

ProjectionService tells the mini monitor what to show in four places, two of which are the idle request. The first is the rescue path after the second screen disconnects. The second is the idle request when nothing is live. The third is the resync with `_lastActiveStageRequest` and `playbackSeconds`. The rescue path passes `forceBlackout: false, autoPlay: !_isBlackoutActive`. Idle passes `true`/`false`. The resync passes `_isStageOutputOpen` and `!_isStageOutputOpen && !_isBlackoutActive && !_isLiveVideoPaused`. These names probably do not match the declared parameters, which look like `muteAudio` and `enableStandaloneMonitor`. The sibling file already passes `_isStageOutputOpen` positionally in that third slot. A mismatched named argument is a compile error, and "forceBlackout" also misdescribes what the flag does: it only silences the preview so audio does not come from both outputs.

I'm renaming the arguments and keeping every value as it is. The mapping is one-to-one: the first flag becomes `muteAudio` and the second becomes `enableStandaloneMonitor`. I'm not reordering into positional calls, because the named form keeps two easily confused booleans self-documenting. The same mismatch probably exists in the sibling file: `stageAudioAllowed` should become `enableStandaloneMonitor` and `playAudibly` should become `shouldPlay` on SnapVideoToLiveStagePosition. The StagePlaybackRequest `Transition` argument needs to be `TransitionType`. `OpenStageOutputInternal(activate: true)` needs to be `silentToast: false`, which is an inverted name, so the value has to flip too. It is worth checking whether any other call sites still use the old names.

A test should pin down three cases. With the stage output open, the preview is muted and standalone is disabled. On the disconnect rescue, it is unmuted and standalone follows `!_isBlackoutActive`. The idle request is always muted and non-standalone.